The editor's tabs corrupt values they cannot display. A robot whose transform byte is past the end of the list, shown only as hex text, gets a different value on write or in the code output. Pilot values that the lists lack, such as an unusual music number, vehicle class, spirit in the last slot or skill, are likely changed in the same way. In the weapons tab, clearing the MAP box on a MAP weapon leaves it a MAP weapon. The editor should write back exactly what the user changed, keep everything else, and honour a cleared MAP box.

Three bugs share one cause: the form's write path trusts its controls even when they are not holding a real value. For robots, a transform byte up to 0x4a selects an entry in the tranceform list. A larger byte only sets the box's text as hex. The selection is not cleared, so it can still be -1 or a stale index left from the robot shown before. returnrobot then stores (byte)tranceform.SelectedIndex. That puts either a wrong entry or 0xFF into tranceform[0], and the code output reports a byte that nobody edited.

For robots I plan to set SelectedIndex to -1 explicitly before writing the hex text, and to assign tranceform[0] only when SelectedIndex is 0 or more. Adding list entries up to 0xFF would avoid the -1 case too. But it would change what the list means and would hide the fact that these values have no known name. Leaving the record's byte alone when nothing is selected matches how the size field already keeps bits the form does not show.

For weapons, bit 15 is only ever set inside the branch for a checked MAP box, and only when that box is checked. When the box is cleared, num keeps the stored attribute with bit 15 still on, so the weapon stays a MAP weapon. I want to move the intOnOffBit call for bit 15 out of that branch so it follows the box in both directions. The low byte and map number handling stay as they are. The pilot side needs the same idea: music, vehicle class, the last spirit slot and skill must survive when their values fall outside the combo lists. The exact spots in the pilot read and write code still need a look.

The tests need one change in structure. App.Connected reads memory when it connects, so any odd value has to be in emulator memory before the app opens. Otherwise the form would load the old value and the test would prove nothing. In the robot code-output test, the pilot write test and the weapon test, I put the emu.Write calls first and open the App afterwards.

As for what the tests pin down: in the robot test, byte +7 is set to 0x50. The code output must still list only the speed byte and the hit-point pair, and all 62 bytes must stay unchanged. In the pilot test, music 100 and 0x8C go at +2 and +3, spirit 40 at +27 and skill 90 at +29. After a code output the record must be untouched. After writepirot_Click only +4 and +13..14 may differ, and the codes must be exactly the experience byte and the hit pair. In the weapon test I set bit 15 on weapon 3's record and clear weaponsAttribute[2,0]. Then the expected bytes, which were read before the bit was set, must come back after the write, together with the attack and name edits.

One edge case matters. The robot fix has to work when the robot shown before had a valid selection. Otherwise a stale index would still leak into the write. Resetting the selection to -1 covers that. The weapon change also affects weapons whose box was already clear. For them bit 15 is now cleared on write even if it had been set, which is the intended meaning of the box.